Stock prices can drift past the minimum and maximum set for each stock in the table, because the daily price change is never held to those bounds. Separately, company revenue at higher levels is too large: every level beyond the first adds the bonus computed for the company's full level instead of that level's own value. Prices should stay in range and revenue should grow level by level.

In the stock update, today_price is raised or lowered by a percentage, and the clamp that follows is applied to target_price against stockCfg.max_price and min_price. Its comment says as much: today_price is not limited there. The displayed, traded price can therefore run outside the table's range over repeated updates. I am moving the clamp onto today_price, keeping the same comparisons: at or above max_price it becomes max_price, at or below min_price it becomes min_price. With this, target_price is no longer clamped here; whether it is bounded somewhere else still needs a look.

In get_company_revenue, the loop probably counts levelcounter up to level. The first level sets amount to reward, and each further step adds GenericHelper.GetMulValue(reward, reward_mul, level). Because that passes level and not levelcounter, every step adds the top-level value. Passing levelcounter makes each step add its own level's value, and the summary comment needs to say that. The 10% boosts from tricks 16, 17 and 18 that follow are unchanged. Tests should check that after many updates a stock's today_price stays within min and max, and that revenue at level 3 equals reward plus the multiplied values at levels 2 and 3.